The subheading data template's code-behind has eight tap and long-press handlers: SubheadingName_Tapped, SubheadingName_LongPressClicked, Rating1_Tapped through Rating5_Tapped, and TapToEdit_Tapped. Each one first copies Parent.BindingContext into a local declared as Object and only then casts it to InspectionViewModel. The extra variable does nothing, and the capitalised Object spelling is out of step with the rest of the code. This is part of a wider readability cleanup of the inspection screens. Behaviour must not change: every handler should still send the same SubheadingSelect, with the same mode, to the same view model.

All eight handlers in this template follow the same pattern. Each reads Parent.BindingContext into a local named obj, typed as Object, then casts obj to InspectionViewModel and stores the result in viewModel. After that, each calls viewModel.ProcessSubheadingSelect with a new SubheadingSelect. That object's Context is this.BindingContext cast to InspectionModels.SubheadingModel, and its Mode is one of Select, LongPressed, RatingChecked or Edit. The rating handlers set one more property in the initializer. The obj local is used only once, as the operand of the cast.

Nothing is broken here. The intermediate variable is just noise. It adds two lines to every handler, uses the capitalised Object alias where the rest of the code uses var or lower-case object, and makes eight near-identical methods longer to read. The related edits elsewhere are the same kind of tidying. One page's OnAppearing drops an unused local. The custom list control drops a redundant object cast in CommandParameter and renames obj, bView, bView2, rLayout, bLayout and b to descriptive names. In that control's selection code, "obj" also meant the control itself, so the name says nothing useful anywhere it appears.

My plan is the smallest edit: cast Parent.BindingContext straight to InspectionViewModel in each handler and drop the obj line. I thought about pulling the repeated view model lookup and call into one private helper that takes a mode and an optional rating. That would cut more duplication. I'm not doing it here, because the goal is a readability pass that is easy to review line by line. A helper would change the shape of eight handlers, and it is better done as its own step if wanted. I'm also leaving the direct cast as is, rather than switching to an `as` cast with a null check. That keeps the exact failure behaviour and avoids adding new branches.

The edge cases are the same as before. If Parent is null, or the binding context is not an InspectionViewModel, the code still throws, now at the single combined expression; if the BindingContext is null, the cast yields null and the call on viewModel throws, as before. A direct cast of object to a class type behaves the same whether or not the value passes through a local first. The this.BindingContext cast to SubheadingModel and the mode and rating values stay exactly as they are.

Nothing else in this file needs to change. The handler names are probably referenced from the matching XAML, so I'm keeping every method signature unchanged. I'll still check the XAML to confirm that nothing refers to anything I touch. If nothing else in the file uses the Object alias, the using directive that brings it in might become unneeded, but I'd confirm that before removing any using.

This refactor should not change behaviour, so a test should fix the existing contract. For each handler, the view model should receive exactly one SubheadingSelect. Its Context should be the template's bound SubheadingModel, its Mode should match the handler, and the rating handlers should carry their own rating. If the project has UI or view-model tests around ProcessSubheadingSelect, running them before and after, plus a manual pass of tapping names, long-pressing, ticking each rating box and tapping to edit, should be enough.